The test suite has two loopback HTTP servers. The provider tests run their own listener, which records method, path, headers and body. The shared test server records bodies only. One shared helper should cover both, so that tests can check what was sent, and how, without keeping a second server.

The AI tasks test parses the request body out of `server.Bodies`, the queue of strings that the shared loopback server fills. The provider tests carry their own `Service` class, built on `HttpListener`, that records method, path, headers and a parsed JSON body and answers with a fixed status. That duplicates the port probe and listener loop. I want the shared server to record method, path, headers and raw body together, and to let a test choose the status code it returns, so the private service can go.

Once `Bodies` becomes a queue of tuples named `Seen`, every caller has to read the `Body` field. Here that means taking the single entry from `server.Seen` and parsing `.Body`. The assertions on the system prompt and the wrapped material stay the same. Other tests that read `Bodies` probably need the same edit. The test should still pin down that exactly one request went out.